The labware type duplicate check is broken in two ways. A new labware type with the same name as an existing active one is not reported as a duplicate, because only the well name decides the result. When editing a record, the well-name check compares the record against itself, not against other rows. It should flag a clash whenever another row with the same status has the same name or the same well name. A record must never clash with itself. Separately, deleting a labware type returns 0 and the type stays active. Delete should mark it inactive so it drops out of active listings.

Right now GetIsDoubleLabwareTypeOndb runs two counts in each branch: query1 on labwaretype_name and query3 on labware_well_name_en, both limited to rows with the same labware_type_status. The code after query3 sets re to true when query3 is positive and false otherwise. So whatever query1 found is always overwritten and the name check does nothing. In the edit branch, where labwaretype_id is not null, query1 correctly leaves out the record's own row with !it.labwaretype_id.Equals(...). Query3 does the opposite: it matches only the record's own id. So an edit is flagged when the record's own well name is unchanged, and a clash with another row's well name is missed.

The fix is small. In the edit branch I negate the id condition in query3 so both checks leave out the current row. In both branches I drop the else that resets re to false, so the two results combine as a logical OR. re presumably starts out false earlier in the method, which I should confirm. I considered folding both conditions into one query with an OR. Keeping two counts matches how the method is laid out now and keeps the change small.

DeleteLabwareTypeFromdb builds an Updateable with only a Where and no column set, so it changes nothing. Physically deleting the row could break records that still point to it. The status filter in the duplicate check already suggests soft delete is the intended model. So I set labware_type_status to 0 through SetColumns and keep the same Where on labwaretype_id. The affected-row count should then be 1 for an existing id. Any listing that filters on active status should then leave the type out. The helper that lists by status needs a look to confirm it treats 0 as inactive.

Tests need updating. The delete test should expect 1 and check the id is absent from the listing that L(0) returns. The duplicate test should pin down these cases. A new record with an existing name is a duplicate, and so is one with an existing well name. The same values under a different status are not. When editing, another row's name or another row's well name counts as a duplicate. The record's own unchanged name and well name do not.